The async-task event sink still depends on the external Syromex.AppFramework.Tasks library for its handler interface, and it looks up that type through a helper with an unclear name. I want the handler interface to live in this project and the lookups to read plainly, so the code builds without that library. COM subscribers must keep receiving task events exactly as they do now.

The sink constructor calls OII.I with the handler interface type. It takes that interface's GUID, asks the container for the matching connection point, and then advises. When the container is a COM object, it first gets a COM interface pointer for itself, wraps it with GetObjectForIUnknown, and passes that to Advise. All three uses resolve the type through JZI.I(), and that type is Syromex.AppFramework.Tasks.IAsyncTaskHandlers. This is the only reason for the using directive at the top of the file. I plan to point the type-handle helper at A.IAsyncTaskHandlers instead, under the clearer name AsyncTaskHandlersTypeHandle. Then I can drop the import here, in the progress/result class, and in the other file that carries the same using directive. The WPI ComEventInterface attribute has to refer to the local interface and to ANI under its new name, AsyncTaskEventSink.

The main risk is the GUID. FindConnectionPoint is keyed on riid, so the local interface must probably keep the GUID and method layout of the external one. If it doesn't, the lookup fails before Advise ever runs. A test should advise against a COM connection-point container and check that the connection point is found, a cookie comes back, events reach a WPI subscriber, and Dispose unadvises.